The GalaxyUtilitiesMsg message classes are cluttered. They spell out XmlManagedMsg.ProtoContractAttribute() in full, and they qualify their base class as GalaxyUtilitiesMsg.ProcessingInfoBase even though they already sit in that namespace. The wanted result is shorter, consistent declarations across all these message classes, with no change to serialization behaviour or wire identity.

Each message class, QConfigureClientReqMsg included, is decorated with XmlManagedMsg.ProtoContractAttribute() and derives from GalaxyUtilitiesMsg.ProcessingInfoBase. The class is declared inside namespace GalaxyUtilitiesMsg, so the namespace prefix on the base type adds nothing. C# also lets an attribute be written without its "Attribute" suffix, so ProtoContract() binds to the same ProtoContractAttribute type. I keep the XmlManagedMsg qualifier on the attribute, as the other XmlManagedMsg attributes such as ProtoClass keep it. I leave the ProtoClass ids, the XmlRoot names and the base type itself as they are. That way the proto identity and the XML root names stay fixed.

The one risk is name resolution. If something else named ProtoContract were visible, ProtoContract() could become ambiguous, and that needs a look. The same applies if another ProcessingInfoBase could shadow the unqualified base name. The same edit goes across every sibling message class so the style stays uniform. A round-trip test should confirm that XML and proto serialization of these messages give the same output as before.